The codebase has many casts that the compiler does not need: to a type the expression already has, to a numeric type it already is, or to a delegate or nullable target the context already gives. They add noise and trigger analyzer warnings. I want them gone everywhere with no change in behaviour.

In this tree node class, the Parent setter and the method that lifts a node's children up to its parent cast `_parent.Children` and `Children` to `List<SimpleTreeNode<T>>` before calling `Remove`. `IndexOf` and `InsertRange` are then called on the result, so `Children` must already be typed as a list with `InsertRange`, probably `List<SimpleTreeNode<T>>` itself. That makes the casts no-ops, and dropping them changes nothing at runtime. The only thing to confirm is that `Children` is declared as that list type. If it were declared as an interface, removing the cast would break the `InsertRange` call.

The same cleanup applies across the solution. Casts on conditional branches can go where the target they are assigned to already fixes the type. The `(int)` cast on a constant goes if it is already int. The `(Action)` wrappers around lambdas passed to `BeginInvoke` go where an overload takes the lambda directly, and interface casts go on values that already implement the interface. No new test is needed. The existing tree, container and grid tests should still pass unchanged, and the build should be warning-free for these spots.